The offline game tests treat the test driver's click and tap as if they could call any method, even things no player could press. They call the table's end-of-game routine as though it were a button, and they never check that the quit dialog really blocks the table under it. The driver is becoming stricter, so that it only reaches what a player can reach. The tests need to follow that and should prove the dialog stops input to the table.

Right now PauseAsksFirstAndYesLeavesToTheMenuThroughTheInterstitial presses escape, waits, and checks that the quit message is shown. It never checks that the table behind the dialog is blocked. SeatsOverAHundredBurnAndThreeBurnedEndTheMatch sets scores through the players list it gets from the static Table.instance. It then ends the round by passing "click Table.EndGame" to the session, and it does that twice. EndGame is not a button handler. Once clicks only reach what a player could press, that line probably fails, much as the profile tests now expect a "? no " reply for a bot seat's favourite button.

For the scoreboard test, I keep the Table.instance object in a local and call EndGame on it directly, the same way the scores are already set through players. Then I wait and show. I could have exposed EndGame as something clickable, but that would bend the stricter driver for a test setup step, so I don't. The later asserts on burned seats, "YOU_WON" and the return to MenuScene stay as they are.

For the pause test, I add a tap on DeckHolder while the dialog is open. Then I assert that seat 0 still has 10 cards, so nothing was drawn. This holds only if the hand size at that point is 10 and no other draw happens during the wait. I should confirm that against StartOfflineGame. The cancel path still has to make the message go away.